The SPT/DP field-test page still runs on the old data layer. It reads the project from a global manager and reloads its grid from the database on every bore change. It also keeps the SPT-or-DP choice on a single global borehole, and it always reports its data as valid. It should work on the current project model instead. The grid should show and edit the selected bore's own SPT/DP rows. Edits should be saved as rows are committed. New rows should follow the project's test type. The page's validation should fail when any row in any bore is invalid.

Today `CurrentProject` returns `GenericManager.CurrentProject`, and on `BoreChanged` the grid is filled by `CurrentProject.LoadDataGridFromDb(ref dgSptDp)`. New rows are `PenetrationTest` objects built with `GenericManager.GenerateId()`. Switching between SPT and DP writes `GenericManager.Borehole.BoreTechnique` using `BoreTechniques.SPT` or `DP1`. The code then casts the grid's items to `List<PenetrationTest>` and flips each row's type. `ValidateAllPages` loops over `iProjekt.Bores` and replaces `iBore.PenetrationTestList` with whatever the `Functions` conversion returns. After that it simply returns true, so bad rows never block anything.

The root need is that the page is tied to the database-backed types and to the `SOLog` namespaces rather than to the model. I'll point `CurrentProject` at `ProjectManager.Instance.Project`. On bore change I'll set `dgSptDp.ItemsSource` to `ucNavigationBoreView.SelectedBore.ListFT_SptDP`, or to null when no bore is selected. I'll also set the DataContext of `pnlPenetrationTestTypeConvertion` and `grdTests` to the project so those controls bind to it. Binding straight to the bore's list, rather than reloading into the grid, keeps edits in the model. I'll hook `RowEditEnding` to call `CurrentProject.ForceSave()` so each committed row is persisted. The SPT/DP setting moves to `CurrentProject.PenetrationTestType` with the values `SPT` and `DP`. A new `ModelSptDp` takes that type when it is created, so fresh rows match what the user picked.

In the two toggle handlers I'll cast the items to `IList<ModelSptDp>` instead of `List<...>`. The bore's collection is probably not a plain `List`, and an `as List` cast would then yield null and quietly skip the row updates. The existing null check with an early return stays in place. After the rows are flipped, the first handler used to reload from the database. Now it reassigns the same bore list, with the same null guard on the selected bore.

The conversion routines change shape. Instead of returning a new list that gets stored back on the bore, they take the bore's `ListFT_SptDP` and convert it in place. Only DP rows with a valid value are touched, and each one becomes an SPT row with a rounded blow count. `FourToThreeBlow` also needs the row's bore and project. It needs a valid positive `PenetrationStep` and a valid `PenetrationConvertionFactor`, and it leaves a row alone if any of these is missing. The bore loop now reads `BoreList` and branches on `iBore.PenetrationTestType`. The DP type still comes from `chkTestResultTo3032`, and the call to `ucNavigationBoreView.UpdateBoreTechnique` now passes the project's test type. Converting in place means running validation twice does not convert twice, because converted rows are already SPT. The result then comes from `BoreList.All(b => b.ListFT_SptDP.All(t => t.ValidateModelTotal()))`.

The sibling field pages need the same move, since none of them is on the model yet: plate load tests, in-situ soil density and in-situ direct shear. Each gets the model-backed project, an ItemsSource taken from the selected bore's list, a save on `RowEditEnding`, the validation double-click handler, model row types for new items, and a real `ValidateModelTotal`-based check. The stale `SOLog` usings go away, and `System.Linq` comes in for `All`.

A test should pin down several things. Selecting a bore shows exactly that bore's rows, and selecting none clears the grid. A row added after choosing DP carries the DP type. Toggling to SPT sets the project type and retypes every row in the current list. Each conversion turns DP rows with valid values into SPT with the expected rounded values and leaves SPT rows unchanged. `ValidateAllPages` returns false as soon as one row in any bore fails validation, and true when all rows pass.